When a drawing part has an anchor whose object is not loaded, such as a plain shape rather than a picture, that anchor's client data settings (prints with sheet, locks with sheet) end up applied to the picture loaded before it. Each anchor's client data should affect only its own loaded shape.

LoadAnchorEndElement applies the anchor's clientData flags, FLocksWithSheet and FPrintsWithSheet, to _previouslyLoadedShape. Nothing here clears that field afterwards. So if the next anchor holds an object that is not loaded (an xdr:sp, for instance), the field probably still points at the previous picture when that anchor ends. The later anchor's client data then overwrites the picture's flags. A picture saved with fPrintsWithSheet="0" would come back as printing with the sheet.

The fix is to take the shape into a local and null the field on entry to LoadAnchorEndElement, before any early return. That way the field is cleared even when the anchor or its client data is missing. Clearing it at the start of each anchor would also work, but that needs another hook. Clearing where the shape is used keeps it in one place. The test should put a picture anchor with fPrintsWithSheet="0" ahead of an anchor holding a rectangle shape with empty client data, and assert the picture's FPrintsWithSheet stays false.